This form still calls the location picker with the old `LocationSelectorMode` values, PickEmptyOrAddSamples and ConvertSamplesToNew. The enum's members have been renamed across the UI, so the form needs to use the current names. That keeps it compiling and keeps the add-samples and convert-to-new flows opening the picker in the right mode.

Adding samples and converting the selected grid rows to new samples both call `Common.GetLocation`. Each passes a `LocationSelectorMode` followed by null arguments. The add-samples call uses PickEmptyOrAddSamples, and the convert call uses ConvertSamplesToNew.

The selector mode enum has been renamed elsewhere. The selector form now switches on AddSampleLocation, MoveSample, MoveLocation and similar members, and the move helper now passes MoveSample. The old names here probably no longer exist, so the form has to follow the enum. For adding samples, AddSampleLocation is the obvious match; the selector labels that mode "Select location for new samples:". For converting to new samples, the comment says the picker needs as many positions as there are selected samples, so MoveNewSampleLocation is the fitting mode. It still needs checking how the selector handles MoveNewSampleLocation: it might not be in the label switch, and it needs to apply the sample-count sizing.

The rest of the call arguments and the null-means-cancelled handling stay as they are. A test should open both flows and confirm the picker's mode label and slot sizing, and that cancelling adds or converts nothing.